Breakable multistate objects misbehave in several ways. An object set to break by tool velocity crashes when its velocity is read, and the per-frame update can throw when no breaking tool is assigned. Carl never shakes when touching rocks, and when he does, the rotation target is wrong. After the first hit, later hits are gated against the wrong position. The velocity reading jumps wildly when the position buffer wraps. The pin tool animation is left in the wrong state. All of these should behave as designed so breaking and feedback feel right.

Several independent mistakes in this component share one theme: breaking objects by tool movement and the feedback around it. The first is in setup. The `lastPositions` array is allocated only when `useVelocityToBreak` is false, which is backwards. The objects that actually read the buffer never get one, so the velocity computation dereferences null. I'll flip the condition so the buffer exists exactly when velocity breaking is on.

In the update path, `dist` is computed from `breakingTool.transform.position` before the `breakingTool != null` check that follows it. Any frame without a tool throws. I'll guard the distance with the same null test and fall back to 0. Nothing is lost, because the `if` still requires a non-null tool before authorizing an impact. Related to that, `Impact` stores `lastImpactPos` as the object's own position, while the gate measures the tool's distance from that point. Mixing the two frames of reference makes the "moved more than 1 since last hit" check meaningless. Storing the tool's position is the consistent fix. `Impact` will then dereference `breakingTool`. That is probably fine, because impacts appear to be authorized only with a tool present, but the other call paths into `Impact` still need a look.

The shaking code has two bugs, duplicated in both collision handlers. It compares `col.transform.root`, a Transform, with `carScript.gameObject` using `Equals`. A Transform never equals a GameObject, so shaking never starts. Comparing `root.gameObject` fixes that. It also passes `spineTransform.rotation.z - 3` to `LeanTween.rotateZ`. That value is a quaternion component, not degrees. `localEulerAngles.z` is the degree value the tween most likely expects. I'll fix both copies identically rather than refactor into a helper, keeping the change narrow.

The velocity sum walks `lastPositions` from index 0 to the end, treating it as linear. It is a ring buffer written at `currIndex`, so the seam between the newest and oldest samples is counted as one huge jump. Walking from `currIndex` modulo the length visits samples in chronological order. This assumes `currIndex` points at the oldest slot, which I should confirm where it is advanced. The pin-tool branch currently calls `SetForeuseToolAnimation(true)` where the intent there is to turn that animation off, so it should pass false.

A test should cover several cases. With velocity breaking on, the buffer should be allocated and no exception thrown. With no tool, the update should run cleanly. A collision from a child of the car root should start the shake tween, and the target angle should be derived from local euler degrees. A ring buffer of steadily increasing positions should give the same velocity regardless of where `currIndex` sits. A second impact should only be authorized after the tool has moved more than 1 unit from where it last hit.